In every level the tutorial hints, the pointing hand and the arrow, are built by hand with their own sizes: the hand is drawn at 1×1 and the arrow at 0.6×0.6. The two hints look mismatched, and the same setup is copied into each level. I want both hints to be one consistent size everywhere, with their setup defined once so levels can't drift apart again.

Right now each level's setup repeats the same three steps for each hint: create an inactive object at the origin under the level (or under `play` in the microscope level), call `Draw` with a size, and `Add` the behaviour, `LerpHand` or `Arrow`. The hand gets 1f by 1f and the arrow 0.6f by 0.6f. The mismatch comes from that copying: each size was typed in separately, and nothing ties them together. I'll pull this into one generic helper on `GameScene` that takes the name and the parent, draws at 0.8 by 0.8, adds the component type and returns the object. A shared size constant alone would still leave the create-draw-add sequence duplicated in every level. The generic constraint has to match what `Add<T>` requires, which I still need to check. The parent has to be a parameter because the microscope level attaches the hand to `play`, not to `level.transform`, and that level has no arrow.

Every level that builds a hand or an arrow has to switch over, including any in files I haven't edited yet. Because 0.8 is a compromise between the two old sizes, the hand gets smaller and the arrow larger, so where each one points may need a visual check. A test should confirm that each level's hand and arrow start inactive at the origin, carry the right component, and are drawn at 0.8 by 0.8.